The business facade methods that return a DataTable, such as GetAllArchivesManage and GetSingleArchivesManage, create an empty table that is thrown away as soon as the data-access call returns. That is a wasted allocation, and it suggests an empty-table fallback that never happens. The methods should return exactly what they return today, without the needless object.

Each of these methods declares dt as a new DataTable and then, inside the try, replaces it with the result of the matching da call, for example da.GetAllArchivesManage(Enterprise_ID). The first instance is never read. A reader could take it for a deliberate empty result returned on failure, but it only matters if some path reads dt without that assignment having run. I will leave dt declared but unassigned. The C# definite-assignment check then confirms that no path reads it before the try assigns it.

Before relying on that, I still need to look at each catch block and at the code after the try. If a catch swallows the exception and then falls through to return dt, the compiler will reject the unassigned local. In that case the method needs an explicit decision about what it returns on failure, rather than a silent empty table. The same pattern repeats across many facade classes, so I will apply it to all of them, not just this one. A test should confirm that each method still returns the DataTable from its data-access call unchanged, and that exceptions still propagate or are handled exactly as before.